Certificates signed by an issuer have three problems. If I ask for a non-exportable intermediate or SSL certificate, it comes back without its private key, so I can't use it. Every certificate from one issuer gets the same serial number, so issuer plus serial doesn't tell them apart. An ECDSA certificate under an RSA root doesn't come out as a usable certificate. I want these cases to work and to have tests that fail if any of them breaks again.

Today the issuer path in CertificateUtilities calls request.Create(issuer, validFrom, validTo, SecurityServerCertificateSerialNumber). The serial is that fixed byte array for every certificate, as its own doc comment admits. The private key is attached with CopyWithPrivateKey only inside the exportable branch. The non-exportable branch just round-trips cert.Export(X509ContentType.Pfx) on a certificate that never got its key, so HasPrivateKey ends up false. Mixing key types is the third gap. Handing an RSA issuer to an ECDSA request probably fails inside the framework's Create overload, because the signature settings come from the request, not the issuer. That is why I want a helper that builds the signature generator from the issuer's own key.

For the fix, I'll attach the private key before the exportable check, in both branches. The check then only decides the storage flags on re-import. The serial keeps the existing prefix and gets eight random bytes appended, so the prefix stays stable and uniqueness comes from the random tail. In the RSA branch CopyWithPrivateKey returns a new instance, so the friendly name has to be set again, on Windows only. The ECDSA branch needs the same handling. The same fix applies in both the intermediate and SSL creation paths.

The tests need to pin down three things, each built under a root made in the test. First, that non-exportable ECDSA intermediate and SSL certificates report HasPrivateKey. Second, that three certificates from one root have distinct SerialNumber values. The set includes two SSL certificates with identical arguments, so the random tail is what separates them. Third, that ECDSA certificates under a default-algorithm root carry the root's Subject as Issuer, keep their private key, and expose an ECDsa public key. The distinct-count check uses Select and Distinct, so I still need to confirm System.Linq is in scope in the test file.